Rail_AddDocketActivity gets its JSON "data" extra in different shapes depending on the screen that opens it. This screen sends the wagon under "wagon" with an isEmptyPacket flag. Another caller uses "data" and AddLocationDockerFlog. Both callers should send one consistent payload that says whether the docket is being added at destination.

Right now this screen builds a PacketDetail-based WagonsForActiveRake and serializes it as { wagon, isEmptyPacket = true }. The other caller sends { data, AddLocationDockerFlog = false }. Rail_AddDocketActivity therefore has to know two key names for the wagon and two unrelated flags. Those flags probably encode the same thing: whether the docket is added at destination or not. I am standardizing on the anonymous-member name, so the wagon goes under "selectedWagonPacket", plus a boolean "atdestination". This screen sets it to true and the other caller sets it to false. I am not adding a new DTO type, because both call sites already use an anonymous object with JObject.FromObject.

The receiving side of Rail_AddDocketActivity has to change too. It has to parse "selectedWagonPacket" and "atdestination" and drop the old keys. I will grep for any other starters of that activity. A test should pin down that each caller's JSON carries the wagon's WagonNumber, WagonLoadID and ID under "selectedWagonPacket", and the expected atdestination value.